The test harness can only run the game against a dead proxy, so the high-score screen can never be exercised end to end. Tests need to point the game at a small local score service that is seeded with a chosen list of scores. They also need to start a game in either demo or full mode, and to check whether a given on-screen button is enabled. Only then can posting, listing, filtering, paging and saving scores be covered.

Right now the Play helper resets GameManager's statics, writes a temporary prefs file, and sends every HttpClient request through a proxy that defaults to a closed port on 127.0.0.1. That covers the unreachable-server path and nothing else, because there is nothing for the score screen to talk to. I'll add a Server helper. It writes the seed scores to a unique temp JSON file, builds a ScoreServer over that file with an optional "latest" value, starts it on port 0 so the OS picks a free port, and returns the address for use as the proxy. Going through the existing proxy parameter means Start itself needs no new plumbing. I keep one static server instance and stop the previous one first, so repeated tests don't leak listeners. A fresh file per call keeps posted scores from one test out of the next.

Demo mode matters too. The statics reset restores GameManager.DEMO to its initial value, so I set it explicitly afterwards from a new parameter that defaults to true, which leaves existing callers as they are. Tests for paging need to know whether Previous or Next is disabled. So I'll add Control(text), which returns the first drawn element with that text and shows its enabled state. It throws if the text is absent, and that failure is acceptable. Tests should pin the listed scores, the filter cycling, the paging bounds, posting a score only once, and the error window when the server is unreachable.